In the online game, a hand holding one card does not return that card to its laid-out spot after a short drag that does not cast it. Once the drag ends, the card should land exactly where the hand layout put it, so the hand never looks out of place.

A server message can leave the player with a single card, Card_5. The card can be raised with ChangePos(true), and ArrangeBtmCard(1) then lays out a one-card hand. After that, a drag of 0 by 100 should leave the card at a local position of Vector3.zero. I suspect Uno_CardInHand keeps its own idea of where to spring back to, probably set when the card was raised or first placed. The one-card arrangement does not seem to refresh it, so the drag ends at an old position. I still need to confirm this in Uno_CardInHand and in the arrange code. The fix belongs there: the return target should follow the latest layout, not be patched after the drag.

I also plan to stop AfterChooseColor from overwriting curPlayerIndex with playerIndex. I still need to check how that interacts with the seat the server sends as curSeat.

The test should cover the order of events: deliver the hand, raise the card, arrange it as a single card, then drag. The final local position must be exactly zero.